Battles lack several things the rest of the game expects. Skills have no cooldown, so a hero can fire the same skill every turn. A Shapeshifter's skill never becomes the skill it rolls, so it targets and acts like a generic random effect. Enemies can't be clicked as targets. The hero panels never tell the player to pick an item or a target, or why a choice was refused. No music plays when the fight starts. Cooldowns should count the hero's own turns and survive Save & Exit and Continue. All of this matters for basic playability.

Right now, when a hero picks an item or skill, the battle screen works out targets from the item's range. If the player has to choose, it stores mActingHero, mChosenItem and mCandidates, then shows the selector only on candidates that are friendly. Enemy selectors are never switched on or off here, so an enemy-targeting skill leaves the player with nothing to click. On the party's turn the loop only toggles item visibility, hides the hero selectors and calls Refresh on each hero display. No text ever tells the player what to do. Nothing tracks skill use, so a skill can be used on every turn.

For cooldowns, I'll keep a dictionary on the battle screen from each skill to the number of its hero's turns left. I'll fill it with zero for every skill in each hero's ActiveSkills when the displays are set up. In HeroActs, every skill of the acting hero ticks down by one, floored at zero, before the effect runs. If the acted item IsSkill, it is then set to its GetCooldown(). This makes the count the owner's own turns, which is what the design asks for. One side effect: the break-stun action also goes through HeroActs, so a stunned turn still counts down that hero's skills. That seems right, since it is still the hero's turn.

Cooldowns have to survive Save & Exit. The encounter save already writes the tracker target and the log's turn count, so I'll append the cooldowns after those. I'll write one int per skill, walking heroes and then ActiveSkills in order, and read them back in the same order in OnEncounterChanged. The order has to match exactly. A save written before this change won't have these ints, and that still needs a look.

In the item-selection handler, a skill still cooling down is refused before any targeting, with a message on its hero's display. The lookup checks ContainsKey, because plain items never enter the dictionary.

The Shapeshifter is the subtle part. Its placeholder skills used to get a RandomTargetStatus effect, so targeting came from the placeholder's own range. ItemActiveSkill is getting an OnActivated override that re-rolls the placeholder into another class's skill through the hero's WrapSkill. I'll call OnActivated before TargetsInRange, so the rolled skill's range decides the targets. That call has to come after the cooldown check, so a refused skill doesn't re-roll. The item object itself stays the key in the cooldown dictionary, so the rolled skill should pick up the cooldown under the same entry. Probably that holds, but I'll check GetCooldown after wrapping.

For selection I'll add one helper that takes the candidate list. It shows each hero's selector only if that hero is a candidate, and enables each enemy's "Selector" tk2dButton the same way. The party-turn refresh calls it with an empty list, which clears every selector, hero and enemy alike. A second helper writes a localized message onto the display of a given hero by index. On the party turn, heroes who can act show MessageSelectHand and the rest show nothing. When choosing a target the acting hero shows MessageSelectTarget, and a refusal shows MessageSelectedCoolingDown. I'll also start the dungeon music at initialization.

Tests should cover several things. A Shapeshifter clicking its skill slot gets no error and the display shows the hand prompt. Using a skill, then trying it again on that hero's next turn, shows the cooling-down message. The cooldown value comes back the same after Save & Exit and Continue. An enemy-targeting skill makes the enemy selectors clickable. The existing win/fall test only needs the new praying argument passed as false.